When the internal-variables lookup fails with an exception while a channel's signal source is being resolved, manufacturer view mode stays switched on in the tool. The mode should always go back to what it was before the lookup, even on failure, so users do not silently end up in manufacturer view.

Right now, when a channel's signal source has to be resolved and no variables collection has been loaded yet, the code saves _toolBase.IsManufacturerViewModeActive. It then forces the mode to true, calls GetSignalSourceCollection(InternalVariablesCollectionName), and afterwards assigns the saved value back. The comment already admits the flaw: if the lookup throws, the restore never runs and manufacturer view stays on for the rest of the session. Internal variables only load in that mode, so the temporary switch itself is needed. Only the restore has to be guaranteed.

I'll wrap the lookup in try/finally so the saved flag is restored on every exit path, and update the comment to match. Catching and swallowing the exception would hide the real failure, so the exception should still propagate. A test should make the collection lookup throw and then assert that the exception surfaces and IsManufacturerViewModeActive equals its prior value, checked for both an initially true and an initially false mode.